In ConvertRangeToList, the array that holds the result of splitting each Bates range string on the separator is called batesFolder. It has nothing to do with folders. It holds the begin and end parts of a range. Anyone reading or maintaining the method has to work out that batesFolder[0] is the BegDoc text and batesFolder[1] is the optional EndDoc text. Please give the variable a name that says what it holds. Validation, error logging and conversion behaviour must stay exactly as they are.

ConvertRangeToList walks each string in BatesRangeList and splits it on _separator. It logs "Invalid Bates range" when there are more than two pieces. It logs "BegDoc value is empty" when the first piece is blank. It trims the first piece to build begBatesNumber. When there is only one piece, or the second is blank, it writes out a single break pair and continues. Otherwise it trims the second piece to build endBatesNumber. All of that indexing goes through a local called batesFolder. The name suggests a directory or a grouping of files, but the array is really the parts of one range. That mismatch is the whole problem. The logic itself is fine.

I'm renaming it to batesRangeParts because it reads naturally as [0] = begin, [1] = end. I'm not introducing separate begPart/endPart locals. That would mean restructuring the Length == 1 check and the bounds logic, which risks a behaviour change for what should be a pure readability fix. The variable is declared once at the top of the method and reused each iteration, so every reference has to be updated: the declaration, the Split assignment, both Length checks, the IsNullOrWhiteSpace checks on [0] and [1], and both Trim calls. I'll leave the existing comment about Split always yielding at least one element as it is.

No other file should need to change, since the variable is local. The compiler will catch any reference I miss. No new test is strictly needed. The existing behaviour worth pinning down is that a single-part string yields a lone pair, a blank second part does the same, more than two parts logs "Invalid Bates range", and a blank first part logs the BegDoc error.